Two loops in this file use confusing loop-variable names. The variable walking `army.armySquads` is called `armyArmySquad`, which repeats the collection name and reads like a typo. The variable walking `data.Inventory` is called `cardResourceData`, though the entries are plain resources, not cards. Please rename both so they say what each item is, for readers and later maintainers. Behaviour must stay exactly as it is.

The first loop builds a reserve list. It copies `cardsInReserv`, walks each squad in `army.armySquads`, and for each squad member removes the first reserve card whose `Id` matches. Its variable is `armyArmySquad`, a doubled prefix that adds nothing. The second loop runs over `data.Inventory` when that list is non-null and not empty. For each entry it either updates the base, min and max values of the `"Amount"` stat on an existing entry in `Instance.namedResources`, or adds a new `RuntimeResource` built from that entry. Its variable is `cardResourceData`, which points readers toward cards when the entry is only a resource record keyed by `Type`.

I'm renaming the squad variable to `squad` and the inventory variable to `resourceData`. Both variables are local to their `foreach`, so no other code can refer to them and nothing outside this file needs to change. I'm keeping `var` in the inventory loop and the same statement shapes. This is only a rename, so the logic and the `Debug.Log` message text stay the same apart from the interpolated name. I'll also check that neither new name already exists in the enclosing scopes, because C# rejects a local that clashes with an outer local. `member` still sits inside the squad loop, which is fine.

Behaviour does not change, so no new test is needed. Any existing tests of reserve calculation and inventory loading should pass as they are. It is worth confirming that the `Id`-based removal and the `"Amount"` stat update still match what those tests expect.